The hardware-features code no longer builds against the reworked CPU page and sensor code. It still imports a namespace that is apparently gone, and it reads the page's TDP as if it were a uint. It needs to compile again so that power-limit setting keeps working.

In PowerLimitSetting I read CPUPage.cpupage.TDP straight into a uint local. When the core ratio is left at default, that method restores EDX and EAX from cpu.MSR610h. The page's TDP property has probably moved to a wider or non-integer type, so the implicit assignment no longer compiles. Separately, the using for VellaTia.Storage probably points at a namespace that has been removed or emptied, and nothing here seems to need it, so I drop it. Both points need a quick check against the other files.

I would rather keep the page's new type and cast at this one use than change the page back, because the page likely needs the richer type for its own display. The explicit cast truncates any fractional part. A negative value would not map sensibly, so I need to check what range TDP can hold. A test should confirm that a whole-number TDP still produces the same power-limit encoding as before.